Player info rows that get added to the room-players and all-players lists at runtime do not take on their list panel's drawing priority. They can end up layered wrongly relative to the panel and the other UI. New rows should draw at the same priority as the panel that holds them.

Right now, when a player joins, a RoomPlayerInfoPnl or AllPlayerInfoPnl is built with an image dictionary, a font dictionary and an index. It gets its Id (and ChipAmt for room players) and is handed to AddControl on pnlRoomPlayers or pnlAllPlayers. Then the list scrolls via ScrollMoveThumb. Nothing sets the row's Priorty, so it keeps whatever default the control class has. That probably differs from the panel's own value, which explains the layering problem.

I'll copy the container's Priorty onto each row in both places, before AddControl. In the scrollable container's layout pass, where each child is marked visible and its bounds are measured, I'll also set the child's Priorty to the container's. That keeps existing or re-laid-out children consistent even if the panel's priority changes later. The odd spelling Priorty is the existing property name, so I keep it. A test should add a row to each list and check that its Priorty equals the panel's.